When a user's branch list (gaSubbranchho) or sub-branch list (gaSubbranchcode) has no blank slot after the last code, the filter text for the report ends on a dangling "or " with no closing parenthesis. The query then fails. It only works today when an empty entry happens to follow the last real code. The filter should be well-formed however the list ends, whether it is a full array or one with trailing blanks, so that users whose branch list fills the array can still run the report.

The loops that build lcWhere, lcWheredirect and lcWheresub append "(col='x') or " for each code. They close the chain with "1=0)" and break only when an entry after the current one exists and is blank. When lnI reaches the last index, the outer bounds check (lnI + 1) <= Length - 1 is false. Nothing is appended and the loop just ends. So a full array leaves the clause as "and (... or " with no right-hand side and no closing parenthesis. The existing comment even says that the last entry never reaches the closing step.

The fix is to treat "end of array" the same as "next entry is blank". I'll merge the two conditions into one: continue only when a next entry exists and is non-blank, and otherwise append "1=0)" and break. I prefer this to adding a post-loop closing step. A post-loop step would need a flag to avoid double-closing after the break, and this way keeps one terminate rule. It also matches the shape the sibling builders need: the IN-list loops for lcBranch, lcAltfilter, lcBranchidentry and lcBranchack have the same nested if and the same gap. They should get the identical restructuring so every list closes with ")" at the array end. The short-circuit && keeps gaSubbranchho[lnI + 1] from being indexed past the end. The comments need updating to say the end of the array also terminates.

For edge cases, a blank first entry still produces "(col='') or 1=0)", as before. A one-element array now closes immediately instead of dangling. Trailing blanks behave as they do today. The lcWheresub loop has a conditional append before the check, so that text must still close correctly when the last code is skipped by that condition. The "or 1=0)" tail covers this, since it always supplies a right operand. An empty array still never enters the loop and leaves "and (" open. That case needs a separate look and is not addressed here.

A test should run the branch login with a list that has no trailing blank, such as "3BB1,3BB2" next to the existing "3BB1,3BB2,". Both should return the same clients, which proves the filter is well-formed and the matches are unchanged.